When a login or token refresh fails, the client clears its stored token and expiry, but the shared HTTP client still sends the old bearer header. Later requests then carry stale credentials. After any failed authentication attempt, the client should stop sending an authorization header.

There are four authentication paths in this namespace: two are async and use ConfigureAwait(false), and two are synchronous and block with GetAwaiter().GetResult(). Each one handles an unsuccessful response by setting Token to an empty string, setting TokenExpiresAtUtc to DateTime.MinValue, and returning false. None of them resets Instance.DefaultRequestHeaders.Authorization. The shared Instance therefore keeps whatever bearer value an earlier success probably put there, so the object's state says "logged out" while every outgoing request still sends the old token.

The fix is to set the Authorization header to null in each of the four failure branches, next to the existing resets. Setting it to an empty bearer value would still send a header, which is why I prefer null. I am leaving the success paths and the body parsing alone. I still need to check whether exceptions or parse failures after reading the body can also leave the header stale. A test should authenticate successfully, then force a non-success response on each path, and assert that Authorization is null, Token is empty and the method returns false.